On utility rows (drain, water, HVAC, steam and others), switching off the override/draft copy while only that copy is attached makes setting values like PrimaryLevel fail or lose them. Such rows should keep their values, and reads should return what was set.

Here, PrimaryLevel and its siblings check the has-entity property first. Today that property returns true when either Entity or OverrideEntity is non-null. ActiveEntity, though, probably chooses the override only when it is switched on and otherwise falls back to Entity. So a row with just an override copy and the switch off counts as having an entity while ActiveEntity is null. Reads and writes then go through a null entity instead of the backing field. The sibling classes have the same mismatch in HasData, HasDetail, HasOriginal and HasRecord.

I'll make each check test the active copy itself, so that it matches what the accessors use. The checks in the other row classes change the same way. I'll also reword the doc comments to say "in use" instead of "attached". A test should attach every row type to a sheet, probably leaving only a draft copy, then turn UseDraft off, set a value on each row and assert that it reads back.